The efficient-frontier constrained item is set up for the wrong analysis types at run start. Standard runs get a new one they should not, and TargetRecalcAndMonteCarlo runs get none. Every analysis type except Standard should get it, so those runs see the constraint.

Right after SetUpToWriteToAdjustableCells, the server assigns a new OptEFConstrainedItem, built from m_Context and EFRunInfo.TheEFConstraint, to CurrentOptModel.EFRunInfo.EFConstrainedItem. It does this for every analysis type except TargetRecalcAndMonteCarlo. The excluded type is wrong. Standard, which the comment will call the efficient frontier, should be the one skipped, because its run info already exists. TargetRecalcAndMonteCarlo should be included like the other types. So I swap the excluded enum value in the condition and leave the rest alone. I keep the statement after the adjustable-cell writer setup, since the item depends on that writer existing. I also rewrite the comment so it names Standard and says why it is skipped.

I considered excluding both types, but the intent is a single exception, so a plain swap is cleaner. I still need to check how the rest of the run handles TargetRecalcAndMonteCarlo. EFRunInfo and TheEFConstraint must be populated for that type, or construction may fail. Any code that assumed a missing EFConstrainedItem for that type also needs a look. A test should check three things. A Standard run keeps its existing EFConstrainedItem. A TargetRecalcAndMonteCarlo run gets one built from TheEFConstraint. Other types behave as before.